When the global custom settings profile switches to a different profile Id, every custom item is treated as changed and re-fetched, except WARP2. The secondary warp asset therefore stays stale or missing after a profile switch until its own timestamp happens to differ. A new profile should mark every item as changed, WARP2 included, so all content refreshes together.

In UpdateGlobalCustomSettings, when the cached profile's Id (or null if there is no cache) differs from newSettings.Id under an invariant-culture compare, networkChangedElements is set to a hand-written OR of flags. That OR covers BASE, LOGO, SPLASH, LANDING_PANO, WATERMARK, WARP, INFOSPOT, IMAGESPOT, VIDEOSPOT and FLOORPLANSPOT, but leaves out WARP2. The doc comment even admits the gap. WARP2 was probably added to CustomSettingsElements after this mask was written. So on a profile change, whatever reads the mask never learns that WARP2 has changed, and the old profile's asset lingers.

The smallest fix is to add WARP2 to that mask and correct the summary comment so it says WARP2 is included. I thought about using an "all bits" value, or deriving the mask from the enum. That would guard against future additions, but it could also pull in flags that are not items at all, and I have not checked every member of the enum. An explicit list keeps the meaning clear. I still need to check that the code consuming the mask actually handles WARP2 on this path, the same way it handles the per-item timestamp comparison in the else branch. A test should cover two cases. First, a cached profile with a different Id, or no cached profile at all, gives a mask that contains WARP2 along with the other items. Second, matching Ids with matching non-empty timestamps still gives zero and writes nothing.